The protected property that supplies the elevation for the pavement selection indicator misspells "Pavement" as "Pavemet". The misspelling makes the property harder to find by search and looks careless. Please correct the spelling, keeping the behaviour of drawing hovered or selected pavements unchanged.

The property elevation_PavemetSelectionIndicator is protected. Its getter returns the height at which the selection or hover outline is drawn. DrawHoveredOrSelected passes it to drawPavementShape along with the indicator colour and the includeShoulders flag, which is true when ParentRouter is a Road. I rename it to elevation_PavementSelectionIndicator and update the call in DrawHoveredOrSelected. The getter body stays as it is, so the returned value does not change.

Because the property is protected, subclasses may read it. I still need to check the project for derived classes and any other references to the old name. I expect there are none, but a missed reference would show up as a compile error rather than a silent change in behaviour. I'm renaming outright instead of leaving an obsolete alias, since the member isn't public API. No new test is needed. A build plus a quick look at a selected road showing the indicator at the same elevation is enough to confirm the behaviour is unchanged.